When I edit a query's condition in the Queries dialog (Edit, change the value, Modify, OK) and then pick that query, the list is not filtered by the new condition. The edited query should filter the list by what it now says.

The test shows the situation. Two items exist, "a" and "b", and the current synopsis query matches "b". A user opens the Queries dialog through EditQueriesOp, selects the first query and clicks m_edit. In the nested dialog they select the condition node in the QueryTree, set m_valueText to "a", click m_modify and confirm. Today the list after this probably still reflects the old condition or an unmodified copy, not "a". The likely cause is that the edit works on a clone, or on a cached condition that never reaches the query the list uses. The exact path still needs checking in the query editing and selection code in the other files.

I would fix this where the edited query is stored or applied, so that picking it uses the updated condition. Re-querying on every refresh would only hide the problem. The test pins down the end-to-end result: after the dialogs, only "a" remains, and w.Syn yields "a,".